When the arena defence team is made up of heroes that together form a combo, the arena data saved for the player has no combo skill recorded. Opening the arena should detect the combo and save it, so the defence team fights with the combo skill.

The player's arena state holds a Team list of hero IDs. I'm setting up a player whose team is 1001, 1002 and a third hero, 1003, cloned from 1002 with its ID changed. That team should qualify for combo skill 1. Today, entering the game and opening the arena apparently never writes a ComboSkill value into the player's Arena node, so the defence team goes without its combo. The fix belongs on the server side, wherever the arena team is checked or saved when the arena opens. I still need to confirm exactly where that happens and how combos are looked up for a team.

The test should pin the observable outcome, not the mechanism. I'll edit the player state under the server's state Sync lock, enter the game, open the arena, and then poll, also under the lock, until Arena ComboSkill reads as 1. The wait is bounded by 5 in RunUntil, since the save may happen asynchronously.